When the converter installer finishes, it shows a warning dialog and an information dialog owned by the running setup window. If no "msiexec" or "setup" window can be found, for example in an unattended run or under a test host, those dialogs get an owner with a zero handle instead of no owner. Separately, the window lookup can fail when a process exits while the process list is being scanned. Both dialogs should appear reliably in either case, ownerless when there is no setup window, so the install completes.

Today both MessageBox.Show calls after install pass a freshly built ProcessWindow as the owner. The existing comment says that when no matching setup window is found, the handle stays zero. The window is handed to MessageBox anyway, so the dialog is parented to a window wrapper whose handle is IntPtr.Zero rather than to nothing. That is probably why the dialogs misbehave when no "msiexec" or "setup" window exists. My fix builds the ProcessWindow first and passes it only when owner.Handle != IntPtr.Zero, otherwise null, so MessageBox shows an unowned dialog. I'm keeping ProcessWindow rather than dropping ownership altogether, because when setup is running the dialog should still sit on top of it.

The lookup loop over Process.GetProcesses() reads prc.ProcessName once for every entry in ProcessNames. A process that exits between the listing and the read throws InvalidOperationException, and that aborts the whole search. I'll read the name once into a local inside a try, skip the process on that exception, and compare against the local afterwards. This also avoids repeated property reads. I'm catching only InvalidOperationException, not everything, so other failures still surface.

A test should drive Install and then OnAfterInstall with no setup process present, and record the dialogs that open and get closed. It should check that the warning, the information and the samples-download dialogs appear in that order, and that the install's registry and log results still hold. That pins down the behaviour with no owner. The race on exiting processes is hard to provoke deterministically, so it is covered mainly by reasoning.